The bank's money pack buttons look up their shop item through the pack itself, so price labels and purchases don't follow the store the shop description currently holds. On WebGL, for example, prices come from the store service. Buttons should get their item from the shop description so the shown price and the bought item stay consistent.

Right now MoneyPackButton fills priceLabel with ShopDescription.GetPriceByItem(_moneyPack.GetItem()). OnClick also takes its item from _moneyPack.GetItem() before it checks isEnabled and calls BankScreen.Buy. So the pack decides its own item. The shop description, which probably owns the store that was set up for this run (the default market, or the web store on WebGL), is skipped. The price lookup already goes through ShopDescription. I'll get the item there too, with ShopDescription.Get(_moneyPack), in both places, so the label and the purchase use one source. The null check on the item in OnClick stays, because a pack with no matching item must still not buy anything.

Other callers of MoneyPack.GetItem probably need a look. Whether that method can go away depends on them. Tests should check that the bank's price labels show the store's prices, including a web store price like "$0.99". They should also check that clicking a pack buys the item the shop description returns.